When two callers resolve the same pending approval at the same time, the agent runtime can be resumed twice, because each caller sees the approval as still pending until after the resume finishes. Only one caller should resume the runtime for a given approval. A failed resume must still leave the approval pending so it can be retried.

Right now, the resolve path looks up the approval and the agent's runtime under `_lock`. It releases the lock and awaits `runtime.ApproveAndResumeAsync(approved)`, and only afterwards removes the approval from `_pendingApprovals`. That window is the bug. Two concurrent callers both find the approval, and both call `ApproveAndResumeAsync`. The existing "another caller may have removed it" check only stops the mailbox and timeline from being updated twice; the resume itself still runs twice. I can't hold the lock across the await, so the fix is to claim the approval inside the first lock. I'll remove it from `_pendingApprovals` only when a runtime exists. An approval without a live runtime must stay pending and the call must return false, as it does today.

If the resume throws, I put the approval back under the lock and rethrow, so it can be resolved again. The post-resume block can then use the claimed approval directly, and the duplicate check goes away. Tests should cover three things. Two concurrent resolves produce one resume and one true result. A throwing resume leaves the approval pending. A missing runtime leaves it pending and returns false.